The trading loop has several faults that together keep it from trading correctly. Endpoint rotation never uses the last exchange address. On machines whose culture writes decimals with a comma, the exchange's numbers are misread. When a base coin runs short, the transfer draws from the wrong wallet and sells the wrong quantity. Minimum totals downloaded with key i do not take over from the bundled list. Book levels below the minimum total, and reserve sells refused for lack of funds, are not recovered from. Each of these should behave sensibly and be covered by tests.

The rotation test currently only passes because it encodes the bug. It asserts that hosts 0 and 1 are contacted and host 2 never is. That matches the Core switch logic, which wraps when excNUM reaches exchangeURIs.Length - 1, giving the order 0, 1, 0, 1. Once the wrap compares against Length, every entry is visited. The clearest assertion is that the distinct set of hosts seen in the HTTP_request log equals the full exchangeURIs set, with both sides sorted. That catches a skipped host and also any stray host.

For the culture problem I make Core force CultureInfo.CurrentCulture to the invariant culture in OnEnable. The alternative is to thread an IFormatProvider through every Parse and ToString call, which touches far more code and is easy to miss in one place. The test has to set a comma-separator culture before the game starts and restore it in a finally, so other tests are not affected. It then drives the key entry and a pass, and checks observable output that depends on parsing. The trade list should come out as ltc, trx and zec, with a fractional trx_btc volume of 700.5 to exercise the parse. The output should also contain "doge = 0.1 usd" and the formatted profit line for ltc_btc into ltc_eth. If either parse or format goes through the comma culture, those strings change.

The transfer test also pins wrong behaviour. Today the source wallet is whatever was inserted first into higher_currencies, and that order comes from baseRates rather than from what each holding is worth. The amount is also multiplied by qty_rate when it should be divided. I pick the entry with the largest value instead of relying on Dictionary insertion order. In the test, btc is zeroed, eth is given only 0.01, and enough doge_btc bid depth is provided. That forces the heavier holding to be doge. I expect no eth_btc order and a doge_btc sell at 0.000005 of about 0.003 / 0.000005 × 1.002. I compare to three decimals because the code works in float.

Three behaviours get new tests, and I still need to check their production paths as I go. The first is an ltc_btc ask at 0.0029 whose quantity is too small to meet the minimum total. The buy should land at the next rate, 0.003, with a start amount of 1.01. The sell line on ltc_eth should count the bought quantity, 2.001. The second is a reserve sell when the wallet holds slightly less than the reserve amount. After the exchange's "Insufficient funds" error, the next pass should ask for less, and I expect 1.2345676. The third is a MinTotal of 0.01 served for ltc_btc and reloaded with key q then key i. That should make the buy fail with the below-minimum message and place no order. It proves that the downloaded list actually replaces the bundled one.

Related to that, the ExchangeJobsTests check on minInfo.txt currently expects two lines. It now expects a single line holding the downloaded JSON, so the saved file contains only what was downloaded.

AutoList has loosely related fixes. The saved count is now read on its own. The trimmed first line is now assigned back. The limit on sorter uses the profitCount actually taken and a strict less-than. These need no change in this file, but I still need to confirm they do not alter the trade lists these tests assert on.